When a player leaves a game in the middle of a free-spins feature and later reopens it, the resumed feature is not restored properly. The feature reels do not come back showing the stops saved in the session, and the feature does not carry on spinning after the feature dialog is tapped, so the remaining free games are not played out. A resumed feature should show each feature reelset at its saved stops, keep the saved spins-left count, and continue spinning once the dialog is dismissed. The same should hold when an unfinished Sugar Frenzy is resumed.

On resume, after `network.ResumeUnfinishedFeatureSS()`, the code calls `ApplyReels(false)`. That helper walks `GetAllActive()` and, called with `false`, only applies reel IDs, never stops. At that moment the feature reelsets are probably still inactive because the feature dialog has not run yet, so they may get neither their strips nor the saved `currentSpinStops`. Then `InitializeFeature(true)` runs, but nothing restarts the spin loop. The Sugar Frenzy resume path and the branch that calls `InitializeFeature(true)` without the network resume have the same gap.

I will iterate over every reelset in `reelsets`, not just the active ones, and apply both reel IDs and current stops. This must happen after the network resume call, which probably fills in the saved stops. I will then `StartCoroutine(NextSpin())` after initialising in all three resume paths.

The other call site sets `reelIDs` and `currentSpinStops` on one reelset inside its own loop and then calls `ApplyReels(true)`. That re-applies every active reelset on each pass and can skip the reelset it just changed if that one is inactive. Applying to that reelset directly is clearer, and it leaves `ApplyReels` with no callers, so I will delete it instead of adding a flag for "all vs active".

A test should open KingCat, trigger the feature, play a few spins, leave for the lobby and reopen. It should then check four things:
- `PMSharedData.freeGames` equals the session's spins left.
- The feature reelsets' `currentSpinStops` match the saved feature stops.
- After tapping the dialog, the first feature reelset becomes active and `freeGames` drops below the saved count.
- The feature ID matches the session.